Several test classes each keep their own private helper for inserting an agency row and reading back its new identity. ProcessManagerTests has one, and so do ProgramTests and ImportTests. ImportTests also keeps its own scalar-query helper, and TaskTests starts its FTP server through a local call. The copies are almost the same but not quite. The ProcessManagerTests version, for one, takes no parameters. Maintainers want a single shared way to do this that all test classes use, so that fixes and parameter support stay the same everywhere and the test classes hold only what is particular to them.

Right now ProcessManagerTests has a private NewID in its Helpers region. It appends "; SELECT CAST(SCOPE_IDENTITY() AS int) AS ID" to an INSERT, runs it through mclsServer.Row against the "Agency" database, and returns the ID column as an Integer. AccountingRequestsAnswerWhatTheDirectCallsAnswer calls it several times to seed its data: two chart-of-accounts rows, a vendor profile, a company profile, a GL transaction, and an ActARSale direct bill. This version takes no parameter list, so the direct-bill insert builds iCompany into its SQL string by concatenation.

ProgramTests and ImportTests each carry a near copy that does take a ParamArray of names and values. ImportTests also has its own Scalar helper. These are the same idea written three times, each hanging off the shared server fixture. The helper simply is not in a common place. Any change, such as how the identity is read or which database it targets, would have to be made in every copy.

I'm putting NewID on the server fixture object that mclsServer refers to. That object already owns Row and Execute, and every test class already holds a reference to it. I'm not adding a shared base class for the tests. The fixture is the one thing they all have in common, and a method there keeps call sites short: mclsServer.NewID(...). The fixture version should be the parameterised one, taking the SQL plus a ParamArray of alternating names and values. That way the ProgramTests and ImportTests calls work unchanged apart from the qualifier, and the ProcessManagerTests calls, which pass only SQL, still bind with an empty array. I'll keep the direct-bill insert concatenating iCompany as it does now. It's an Integer, so the SQL is the same, and rewriting it to use a parameter isn't needed for this move. In the same spirit, TaskTests' FTP server start becomes ServerFixture.StartFtpServer, so that helper needs to live on the fixture as a shared member. The Scalar helper that ImportTests drops probably needs a fixture home too, if its callers still use it. I'll check those call sites.

One edge case is keeping the behaviour exact. The shared method must still target "Agency", still use SCOPE_IDENTITY cast to int, and still return CInt of the "ID" column. The ProcessManagerTests version never dealt with a missing row, and neither did the others, so a failed insert still throws rather than returning a default. Profile inserts that pass Nothing for EntityID, as in NewProfile in ProgramTests, depend on the fixture's Row turning Nothing into a database null. That part isn't changing, since the same Row is called.

Beyond ProcessManagerTests, every NewID call in ProgramTests, ImportTests and TaskTests gets the mclsServer qualifier, and the local definitions go away. TaskTests already calls NewID unqualified and doesn't define it in the part I'm touching. Its local definition, and any local StartFtpServer, need a look so I don't leave a duplicate or a dangling reference behind. After the move I'll search the test project for any remaining unqualified NewID or Scalar calls.

No new behaviour is being tested here. The existing tests are the check: AccountingRequestsAnswerWhatTheDirectCallsAnswer should seed the same rows and get the same IDs as before, and the ProgramTests and ImportTests world builders should build the same worlds. If I want to pin anything down, it's a small fixture test that NewID returns the identity of the row just inserted, both with and without parameters.